When the info icon on a key row in the certificate list is tapped, every row whose certificate shares the tapped key's tax number (DRFO) is marked active. Only the tapped key's row should be marked, the same as when the row itself is picked, so that users can tell which key is selected.

Today the info-tap handler opens CertInfoForm for the item and then walks WaresListSource. It sets the active radio icon on every row whose Subtitle equals item.DRFO, and the inactive icon on the rest. One person can hold several certificates with the same DRFO, so several rows light up at once. Picking a row presumably marks just one row, and the comment says the info tap behaves differently from that. The fix is to compare each row's Item with the tapped item, so that exactly one row is active.

I keep reference equality on Item rather than matching on another field such as Subtitle. Subtitle carries the DRFO, and DRFO is the very thing that collides. The source rows wrap the same certificate objects, so comparing references is exact. Probably nothing else needs to change. A test should check that with two keys sharing a DRFO, tapping info on one leaves the other row inactive.